The game scripts still send their logging through the WITH namespace's Debug wrapper. The project's logging now lives under the Garvevik namespace, and every script, including the enemy controller's dodge logic, needs to use it so logging stays consistent and the old namespace can be dropped.

EnemyController imports WITH at the top. Its one logging call sits in the dodge branch: when status.moveNum is above zero, it logs the "Avoid !!!!!!!" marker, decrements moveNum and sets movePattern to 2. The marker is written as a fully qualified WITH.Debug.Log, so the import seems to do nothing else in this file. That is worth confirming before I remove it. Once callers stop referencing it, the using WITH line becomes a leftover dependency.

I'll fully qualify the call as Garvevik.Debug.Log rather than adding using Garvevik. A bare Debug would clash with UnityEngine.Debug, which is why the other scripts either qualify the call or alias Debug to Garvevik.Debug. The same swap has to happen in every other script that calls WITH.Debug, across the rest of the project. The dodge behaviour itself does not change. A test should check that a threat still makes the unit dodge and lowers moveNum while moveNum is above zero, and that the file builds with no reference to WITH.